The patch builder misbehaves in several small ways that together make builds unreliable and hard to diagnose. Starting a second build on the same builder runs the build work more than once. Timestamps in the log and in the patch's CreationTimeUTC metadata use a 12-hour clock with no AM/PM marker, so afternoon times read like morning ones. The public Log property always returns nothing, so callers cannot read the build log. Working directories that end in a backslash can garble the command lines given to msiexec and the patch tool. All of these should behave correctly.

Right now StartBuild records the synchronization context, resets buildCancelled, stores the configuration, subscribes DoWorkEventHandler to the BackgroundWorker's DoWork event and then calls RunWorkerAsync. The subscription happens on every call and is never removed. The first build is fine, but a second StartBuild on the same instance leaves two handlers attached, so the build runs twice for one request, and more often on each later build. The cleanest fix is to subscribe once in the constructor, which is currently empty, and have StartBuild only start the worker. I prefer this to unsubscribing in StartBuild before subscribing again, because it makes one handler per worker true by construction.

The Log property's getter returns null, although the class keeps a log list that the logging code appends to. Anyone reading Log gets nothing, so it should return that list. Because lines are added on the worker thread, a caller reading the list during a build is looking at a list that is still being written. Callers should probably read it after the build finishes or work from the lines passed with each progress notification.

Both timestamps use "hh", which is the 12-hour hour, and neither format has an AM/PM marker. The existing comment even records that 14:05 UTC comes out with an hour of 02. I'll switch to "HH" in the log line prefix ("yyyy-MM-dd HH:mm:ss") and in CreationTimeUTC ("MM-dd-yy HH:mm"), and rewrite that comment so it says what the code now does. The date part and its two-digit year stay as they are.

The path problem comes from how a command line is split into arguments. The working directories probably end in a separator, since the code builds the log paths by appending "setup.log" and "patch.log" straight onto them. When such a directory is wrapped as TARGETDIR="...\", the backslash before the closing quote can be read as escaping the quote. The value then runs on into the following /Liwe switch. The same applies to msimsp's -f argument. So I'll trim trailing backslashes from the directory only where it sits immediately before a closing quote: the two TARGETDIR values and the -f folder. The log-file paths still need the trailing separator, so they keep using the untrimmed strings. I'll also trim the WorkingDirectory of the packaging process so every directory handed to a child process is written the same way, although that one is not part of a quoted argument.

There are edge cases. TrimEnd removes every trailing backslash, not just one, which is fine here. A drive root like "C:\" would become "C:", which means something different, but the working directories are probably subfolders; I should still check how they are built. The PatchLauncher path appends "\\PatchLauncher.exe" to workingDirectory and may end up with a doubled separator. Windows usually accepts that, so I'll leave it.

Tests should cover these points. Two consecutive StartBuild calls on one instance should each run the work exactly once. Log should return the lines that were logged. A time at 14:05 UTC should be written as 14:05 in both the log prefix and CreationTimeUTC. The generated msiexec and msimsp arguments for a directory with a trailing backslash should contain TARGETDIR="C:\x" and -f "C:\x", while the log paths keep their separator.